The labeled picker control breaks when its placeholder text is set, and it also fails if the label or placeholder is bound to null. The placeholder should show as the picker's prompt, and a null value should just clear the text without crashing.

In EVVORIOLabeledPickerControl, PlaceholderTextPropertyChanged casts the bindable to EVVORIOLabeledEntryControl and writes to an Entry's Placeholder. It looks copied from the entry control. Because the bindable is really the picker control, that cast throws as soon as PlaceholderText changes. Even if it succeeded, it would target an entry that doesn't belong here. A picker has no Placeholder; its closest equivalent is Title, which Xamarin.Forms shows as the prompt when nothing is selected. So I cast to the picker control and assign control.Picker.Title.

Both LabelTextPropertyChanged and the placeholder handler call newValue.ToString(). That throws when a binding clears the value or resolves to null. I switch both to newValue?.ToString(), so null is passed through as null text instead of a crash. EntryTextPropertyChanged probably has the same copy-paste issue and still needs a look. A test should set PlaceholderText and check Picker.Title, then set both properties to null and confirm nothing throws.